The shared core library's namespaces have moved from RonsPlace.Core to WelmeLio.Core, and the DataApp engine still imports the old names, so it no longer builds against the current library. The engine's sources should point at WelmeLio.Core so the project compiles again with behaviour unchanged.

This table supplier imports its logging interface, value bag, table storage, HTML table reader and HTML markup helpers from RonsPlace.Core namespaces. Those names are now published under WelmeLio.Core, so none of the using directives resolve and the file fails to compile. The namespace suffixes look the same, so the fix is a straight prefix rename. No logic should move, and the DataApp.Shared usings stay as they are.

A type alias or a shim namespace would hide the old name, but it would keep RonsPlace around and spread confusion. A clean rename across the engine is simpler. This is not only about using directives. Other sources write fully qualified names inline, such as the HashCode helper, IIdenifiable, the SQL dialect's IField and SqlDataObjectFactory, so I search the whole tree for "RonsPlace." and not only "using RonsPlace". The real test is a clean build with no RonsPlace references left. The existing table-reading tests should still pass unchanged.